When the local player loses a hand but has fewer coins than the hand costs, nothing happens: no coins move, the winner is not credited, and the payout animation never runs. A related problem shows up at the start of the next hand. If the bet cannot be paid and the game has switched to game over, the new-hand setup still carries on as if the round were starting. A player who runs out should hand over whatever coins they have, see that happen on screen, and then land cleanly on the game-over flow.

The state names for the draw/hold button, opponent players and card sets should also read as what they mean.

In the payout method, a loser's `takeCoins` starts at `cost`. When `cost > myCoins` it is clamped to `myCoins`, and then the method returns on the spot. So `winnerCoins += takeCoins` never runs, and neither does any of the coin animation that follows. An old comment even describes this, but it is the bug. A player short on coins should pay everything they have. The clamp already expresses that, so I only need to drop the early return and let the normal path credit the winner and animate. The other choice would be a special short-payment branch, but that would duplicate the animation setup for no gain.

In the new-hand branch, after `starHandler.UpdateState(StarHandlerState.UpdateBetMultiplier)`, there is an empty spot where the failed-bet case just falls through. Paying the bet can probably push the manager into `GameManagerState.GameOver`. When that happens, the code goes on to bring every known opponent into the new hand. That fights with the GameOver handling, which waits for `playerCardManager` and the participating opponents' card sets to return to their idle state before moving to `GameOverCardsMovedLeft`. So I check `this.state == GameManagerState.GameOver` right there and break out. I add a short comment saying game over has taken over the hands.

Several enum members are also getting clearer names, and this file has to follow:
- `DrawHoldButtonState` changes from Active/Depressed to Draw/Hold.
- `Player` changes from Online/Local to Remote/Bot, since a non-multiplayer opponent is a bot, not a local human.
- `CardSetManagerState.Init` becomes `None` in the game-over wait.

Other files probably rename alongside this, so I still need to check every use of these members across the project. A stale reference would either fail to compile or, worse, compare against the wrong state.

Edge cases:
- A loser with zero coins now goes through the animation path with `takeCoins` of zero. I need to confirm the coin animation copes with zero coins.
- A draw, or the winner's own turn through the loop, is still skipped by the `playerId != winnerId && !isDraw` guard.

Tests should pin down three things. A short loser pays exactly their remaining coins and the winner gains that amount. An unpayable bet leaves the state at GameOver with no new hand dealt. The game-over wait advances once all card sets reach `None`.